The register that reports continuous high flow details (first and last occurrence) currently attaches those details to the generic Alarm event. It should attach them to the configured continuous high flow alarm instead. That way consumers see the details on the correct, specific event and not mixed into a generic alarm.

The register returns early if Value is null. Otherwise it calls collection.GetOrCreateAlarm with _deviceEvents.EventConfiguration(Types.Alarm) and fills FirstOccurenceStartDate and LastOccurenceEndDate, each with its Check flag. Because it looks up the generic Alarm type, the dates are written onto whatever descriptor that configuration resolves to, not onto the continuous high flow alarm they describe. The fix is to resolve the configuration for Types.ContinuousHighFlow. That enum member probably already exists, since nothing else is being introduced. The rest of the method stays as it is, and the comment needs updating to match.

I should check that a ContinuousHighFlow configuration is defined for this device. If it isn't, I need to look at how EventConfiguration behaves in that case. A test should run a non-null Value and assert two things: the descriptor created is the continuous high flow alarm, not the generic one, and both dates and Check flags are set on it. A null Value should still leave the collection untouched.